The GL entries form no longer works with the reworked account, vendor, journal and department data. Its filter drop-downs still refer to the old column names, such as idCaoNum, DisplayAcctNum, vendorIDCode, idGuid, idJournal and fullDisplay. The form's input checks also look up properties those records no longer have. The form needs to show the right columns again, hide the internal ones and carry each record's id as the selected value. A typed account number, vendor ID, department ID or journal ID should pass only if it really exists.

Today the form binds each filter combo to a list and then shapes the drop-down by column name. For the credit account combo it hides fullDisplay, idCaoNum, idParentCaoNum, idVendor and entryDate, autosizes AccountName and DisplayAcctNum, and uses idCaoNum as the value. The vendor combo is sorted by vendorIDCode, hides idGuid and address and phone fields, and carries idGuid. The journal combo hides idJournal and autosizes journalName and journalDesc. It sets no DisplayMember, so it shows whatever column comes first. The width helpers read the same old column names through GetItemText. The validation block matches typed text against fullDisplay, vendorIDCode and fullDescDeptCode.

The records bound to these combos now have different shapes. An account has id, idGroup, accountActive, accountCashFlow, accountConsolidateThru, accountType, accountName and accountNumber. A vendor has id and vendorID plus a longer tail of detail fields. A journal has id, journalID and journalName. A department has id, departmentID, departmentName and timestamps. Other forms are already moving to these names. So every string lookup here except vendorName and journalName points at a column that no longer exists, and the lambdas in the validation no longer compile.

I plan to follow the new model directly rather than add compatibility properties that mimic fullDisplay. Any column I don't explicitly hide would show up in the drop-down, so I'll hide each non-display field by name. That means id, idGroup and the account flags for accounts, and the whole run from accountNumber through changeDate for vendors. The value member becomes id everywhere. The summary for the credit account combo says the filter reads the value back as a long, so id needs to convert cleanly. That probably holds, but I'll confirm where the filter reads it. The display members become accountNumber, vendorID and journalID. The journal combo gains an explicit DisplayMember, so what shows no longer depends on column order. In the journal width helper the locals named journalName and journalDesc will now hold journalID and journalName. The text is still measured as "ID : name", so behaviour is fine even though the names don't match.

The validation changes meaning a little. It used to require an exact, case-sensitive match against a combined display string. Now it compares against the bare identifier, because that is what the combo displays and what a user types. For accounts I'll compare against accountNumber.ToString(), since the number is probably not a string. The comment above the debit check still talks about fullDisplay and should be reworded so it doesn't contradict the code. The debit account and department combos in this form must display accountNumber and departmentID for these checks to hold. Their init code still needs a look.

Other places that may still use the old names need a check. These include the debit account and department initialisers, whatever builds the filter options from the selected values, and any code that reads a vendor value as a Guid. The vendor value moves from idGuid to id, so a consumer expecting a Guid would break.

A test should open the form and confirm that each combo binds without a missing-column failure and shows only the identifier and name columns. For each combo, it should check that a valid typed identifier passes validation and that an unknown one raises the matching error message. It should also check that the selected value of the credit account combo converts to a long equal to the account's id.